Many internal helpers in the QuasaTecFuncs functions library have two-letter names such as dv, de, dh, eb, df, ev and eu. Their meaning is unclear at every call site. A reader of VODBFieldPut, ClassTree or CharOdd has to open each helper to learn what it does, which slows review and makes mistakes likely when the database and reflection code is edited. These helpers should have descriptive names that say what each one does, applied consistently wherever they are called. Behaviour and the public API must stay exactly as they are.

The public functions in this file lean on a set of internal helpers whose names tell me nothing. The memory-free path calls dv(p, ref m) to decide whether a pointer is a recognised allocation block before returning 0 or 65535. OOPTree and a sibling path call de(t) to build a type's tree. IVarGetSelf calls dh(oObject, sInstanceVar, true), and its summary says lSelf also finds non-public members. ClassTree calls eb on the runtime type. df walks an assembly's VulcanClassLibraryAttribute to call a function by name. Many VODB* routines call ev("QUASATECFUNCS.FUNCTIONS:...") to get the current RDD, or null after an error is raised. CharOdd and CharEven both call eu, with false and true respectively.

None of this is a functional bug. The problem is readability. Each call site forces a jump to the helper, and ev in particular appears in dozens of places where CurrentWorkareaOrError would make the null check that follows plainly correct. I'll give each helper a name that describes what it returns or does: IsMemAllocBlock, OOPTreeOfType, _IVarGet, _ClassTree, CallLibraryFunction, CurrentWorkareaOrError and EveryOtherChar. The same applies to the helpers in the sibling files: ed, ee, ef, ea, et and cg become _IVarGetInfo, _MethodList, _IVarList, NoTableError, AliasFromFileName and ShowBitmapFile.

Where a helper is the worker behind a public function of almost the same name, I use a leading underscore. That gives _IVarGet behind IVarGet, _ClassTree behind ClassTree and _IVarList behind IVarList. The project already uses this style with _Unwrap and _ErrInfo, and it avoids overloads that differ only by a bool. OOPTreeOfType gets a suffix rather than an underscore because it takes a Type while OOPTree takes an object, and the suffix says so. I considered keeping the old names as thin forwarding aliases so callers could move over gradually. I'm rejecting that: these members are internal, so every caller is inside this assembly, and the aliases would just be the same noise kept around.

Because the helpers are internal, the rename cannot break outside callers. It does have to be complete, though. Each definition and every call site across the sibling files must change together or the build fails. That includes the helpers whose definitions live in files I'm not editing here, like ev, dv and eu; I still need to find where those are declared. Comments that mention the old names need updating too, such as the one in OOPTree that says "de is called with the object's runtime type".

I also want to confirm that nothing looks these helpers up by string through reflection. CallLibraryFunction resolves functions by name, but probably only public library functions, so it likely never reaches these internal ones. That needs a quick check before I rely on it. The error-context strings such as "QUASATECFUNCS.FUNCTIONS:VODBGOTO" name the public functions, not the helpers, so they stay as they are.

Since no logic changes, tests only need to confirm that behaviour is the same. They should cover these points:
- CharOdd and CharEven still pick the opposite halves of a string.
- IVarGetSelf still reaches non-public members while IVarGet does not.
- ClassTree still lists the type chain up to its root.
- The free path still returns 0 for a recognised block and 65535 for an unknown pointer.
- A VODB* call with no table open still raises the same error and returns false.